The tests have no real list of rule types. Each test action makes its own throwaway rule-type row, so a rule saved through the administration manager, which carries only a rule type number, cannot be checked end to end. The rule-type drop-down cannot be checked either. Tests should work against the same numbered rule types the administrator picks from.

Today the Send test helper builds each RuleAction with an inline new DocumentRuleType named after the enum. The receive helper does the same with a made-up name. That row's key is probably whatever the database assigns, not the RuleTypes number, so it does not stand for the real lookup. A rule added through DocumentRuleManager.AddRule sets only RuleTypeId, so nothing backs it. GetRuleTypes also has nothing meaningful to list.

I want one shared helper on the test base that fills DocumentRuleTypes with a row for every RuleTypes value, plus the PAF check's row. The PAF check lives in the separate RuleType enum under Workflows.Domain, so I need that using. I insert with raw SQL so the Id is exactly the enum number, rather than letting the context assign keys. The inline DocumentRuleType objects then go away. The receive helper may run more than once per test, so it seeds only when the table is empty, avoiding duplicate keys. Tests should pin that an administrator-saved SetPrintToColour rule runs as colour, and that GetRuleTypes lists its name with its number as the value.